The Intro scene's button-handling and slide-in code is harder to read than it needs to be. It has casts that do nothing, like `(int)(-600)`, and it wraps member accesses in needless parentheses, like `(hitt.transform).gameObject`. The same patterns show up in the Level scene. The other scripts also have unused locals and pointless aliases, which probably produce compiler warnings. I want these scripts cleaned up so they read plainly and build with less noise. Runtime behaviour must stay exactly the same: button names, sprite swaps, the state transitions and the −600 stop position.

In `Intro`, the background slide moves `ManBg` left at 600 units per second until its x position is no longer greater than −600. At that point it snaps x to −600 and sets `currentstate` to 2. Both places write the limit as `(int)(-600)`. That cast does nothing. The literal is already an int, and it is promoted to float when compared with `position.x` or passed to the `Vector3` constructor. Writing plain `-600` gives the same comparison and the same snapped position. The press and release handlers test `(hitt.transform).gameObject.name` against "ButtonNext" and "ButtonSkip". They then fetch the `exSprite` through `(exSprite)(hitt.transform).gameObject.GetComponent(typeof(exSprite))`. The parentheses around `hitt.transform` have no effect on precedence, because member access binds tighter than the cast. So `(exSprite)hitt.transform.gameObject.GetComponent(...)` still casts the result of `GetComponent`, not the transform.

I'm keeping the non-generic `GetComponent(typeof(exSprite))` with an explicit cast and not switching to the generic form. That keeps this a purely cosmetic pass. I'm also leaving the null check on `hitt.transform` and the sprite index lookups untouched. The sprite names "com_btn_next_down", "com_btn_skip_down" and "com_btn_next_up" stay as they are, and so does the `currentstate == 0` guard on ButtonNext release.

The same parenthesised pattern appears in `Level` for RetryButton, NextButton and LevMenu, so I'll tidy it there too. Level also has a `nextld` local that is assigned just before `Application.LoadLevel("biglevel")`, and nothing appears to read it before the load; that can go. `FoodClick` aliases `gameObject` into `anim` only to set its scale. `StartMenu.DealSound` looks up "SoundButton" and its `exSprite` into locals that the rest of the method appears not to use. I still need to confirm that before deleting them. Dropping the lookup also drops a possible null dereference if the object were missing, which is fine. No test should change: the intro still stops at x = −600 and moves to state 2, and each button still swaps to the same sprite and triggers the same load or fade.